The rule that decides whether a file name belongs to a store mapping ("client" plus the trimmed mapping code, compared case-insensitively on the first 11 characters) is written out twice: once when validating a file and once when picking the store number for a client family. The two copies can drift apart. The matching behaviour should live in one place so that both paths always agree.

Right now `_ControleMapp` loops over `this._Configuration.MappingMagasin` and accepts the file when the lowercased first 11 characters of the name equal "client" plus the trimmed `Mapping`, lowercased. The loop that sets `famClient.No_Magasin` has its own inline copy of that same comparison. That loop takes the first mapping when nothing matches and the matching one when something does. The copies are identical today, but nothing keeps them so. If someone fixes one, the two paths can disagree, and a file could pass the check yet get the wrong store.

I'll pull the comparison into one private static helper that takes the file name and a `MapMagasin`, and have both sites call it. The existing comment moves with it. That comment says only five-character codes can match because of the 11-character cut, and that limit stays as it is, since this is only a refactor. The helper reads no instance state, so static fits. Any test should check that both paths give the same result. It should cover a name that matches regardless of case, a mapping code with surrounding spaces, a name shorter than 11 characters, and a case with no match where the first mapping is used.